The static EscapeData always writes 0xCC as the escape marker, whatever Escape byte the matching pattern defines. DeEscapeData recognises markers by the pattern's Escape field, so data escaped with any pattern whose Escape is not 0xCC does not round-trip. The instance escape method already uses the pattern's own Escape byte, so the two disagree. Separately, calling DeEscapeData on an empty array throws instead of returning an empty result. Both should work: round-trips with any escape byte, and empty input returns empty output.

Today the static EscapeData checks each byte against the escapePatterns by ValToEscape. On a match it writes a hardcoded 0xCC, then the EscapeWith of the first matching pattern. DeEscapeData keys off a pattern's Escape byte, so the output only decodes when that Escape happens to be 0xCC. The instance method already writes this.Escape followed by this.EscapeWith, and its comment says it differs from the static version. My fix is to take the marker from the same first matching pattern that supplies EscapeWith. Then the two bytes come from one pattern and the tie-break for a shared ValToEscape stays the same. Keeping 0xCC and documenting it would leave the Escape field meaningless in the static path, so I won't do that. Looking up First twice is redundant, but it is harmless, and it keeps the two writes parallel.

DeEscapeData seeds prevByte with escapedData.First(), which throws on an empty sequence. If I switch to FirstOrDefault, the seed becomes 0 for empty input. The foreach never runs, so the empty list comes back. For non-empty input the seed is unchanged. I also need to update the comments on the return and on the instance method so they describe the new behaviour.

Tests should pin down three things. First, escaping then de-escaping with a pattern whose Escape is not 0xCC returns the original bytes. Second, the static and instance outputs match for a single pattern. Third, an empty array de-escapes to an empty list without throwing.